The template builder casts literal zero terminators with a redundant (byte)0 when filling byte arrays. These casts add noise and make the code harder to read. They are also inconsistent with a wider cleanup of this namespace that is removing needless casts and unclear names. The terminators should be written as plain 0 literals, with the resulting bytes unchanged.

The builder fills two byte arrays, order and template. One path writes a zero terminator at the end, then one digit per position before it, reversed or not. The other path produces a "%...X" template. The terminator slots and the third element of the "%u" initializer are all written as (byte)0. In C# a constant int 0 converts implicitly to byte, both in an element assignment and inside a new byte[] initializer. The cast therefore does nothing, and dropping it leaves every array byte-for-byte identical. I keep the (byte)'%', (byte)'u', (byte)'X' casts and the (byte)a[i] and (byte)template[i] casts. Char-to-byte has no implicit conversion, so those casts are required.

This goes with the readability pass elsewhere in the same namespace: renamed locals, ProfileName instead of ClassName, and a dropped throwaway SelectedListViewItemCollection. Behaviour should not change. A test that builds both kinds of template and compares the order and template arrays, including the trailing zero, against the current output would confirm that.